Clicking a recommended store item whose prop is a lucky package or a package should still switch the store menu to the matching tab, with that item preselected. Those two calls no longer fit how the store menu panel's ChangeState now identifies its states.

When the prop's ClassType is the lucky package type, NewRecommendItem sets StoreLuckyPackagePanel.defaultStoreItemID and calls mMenuPanel.ChangeState with StoreMenuPanel.STATE.LuckyPackage. For PropClassType.PACKAGE it sets StorePackagePanel.defaultStoreItemID and passes StoreMenuPanel.STATE.Package. ChangeState now probably takes an int keyed by the shared StorePanelState enum in selneRo.GameLogic.Store, not the panel's nested STATE. So I pass (int)StorePanelState.LuckyPackage and (int)StorePanelState.Package. I write the full namespace rather than add a using directive, which keeps the edit to these two call sites and avoids possible name clashes in this file.

The cast only works if the int values of those enum members match the states the menu panel registers. I still need to check that, and to look for other callers of StoreMenuPanel.STATE elsewhere. The null check on mMenuPanel and the default item ID assignments stay as they are. A test should click a lucky package item and a package item, then confirm the right tab opens with the chosen store item preselected.